Results are mis-indexed when the advanced channel setup leaves only microphones attached without the sensor setup being the microphone-only type: the microphone is read as an accelerometer. All-microphone hardware should always be recognised as microphone-only, so every result reads the same box.

The results helper now decides the microphone-only case by checking whether NvhHardwareConfiguration.SensorSetup equals SensorConfigType.MicOnly. The comment above that check already notes that advanced channel setup can lead to a microphone-only scenario. If the setup enum is not MicOnly in that case, we drop into the accelerometer indexing, and the microphone data gets read as an accelerometer. Rather than relying on the setup label, I want to look at the hardware itself: if every entry in NvhBoxConfigurations has a sensor whose IsMicrophone is true, treat it as microphone-only. That needs System.Linq for All.

One edge case is an empty box list: All returns true there, so an empty configuration takes the microphone branch. That probably needs a look, to make sure it cannot happen or is harmless. Tests should pin down that a configuration made only of microphone boxes maps every result index to channel 1 even when the setup enum says otherwise, and that a mixed microphone and accelerometer configuration still takes the normal path.